The token filtering loop in the segmentation wrapper uses vague local names, `s_return` for the segmenter's output and `flag` for the duplicate check. That makes the dedupe logic harder to read than it should be. Rename them for clarity and leave the output unchanged.

Right now the method takes the lock, calls `m_SimpleDictSeg.Segment(s)` and stores the result in `s_return`. It then walks over each entry, trims it and skips anything of length one or less. For a kept token it scans the earlier entries, setting `flag` if one trims to the same text, and appends the token plus a space only when `flag` is still false. The names say nothing about their role. `s_return` reads like a return value, yet it is really the segmented token list. `flag` is a duplicate marker.

I'll rename them to `tokens` and `isDuplicate` and touch nothing else. The bounds, the `Trim` comparisons, the `Length > 1` filter and the `AppendFormat` output all stay as they are. Both names are local, so no other code depends on them. Existing tests should pass unchanged. One worth keeping pins the documented case where "ab cd ab x" yields "ab cd".